Several controls on the main form still have designer default names like textBox2, textBox3, label2, label3, panel4 and tableLayoutPanel1. The code that fills the floor and apartment tabs is hard to read and easy to get wrong. Give these controls descriptive names and keep behaviour unchanged.

Right now showIpvFloorTab writes the node's ATTR_DESCRIPTION value into textBox3, and showIpvAptTab writes it into textBox2. Nothing in those names says which tab a box belongs to. The neighbouring name fields already follow the tabPageFloor_ / tabPageApartment_ prefix convention, so the description boxes and their labels should get matching names: tabPageFloor_textBoxDescr, tabPageFloor_labelDescr, tabPageApartment_textBoxDescr and tabPageApartment_labelDescr. While I'm at it, I'm renaming panel4 to panelApartment and tableLayoutPanel1 to tableLayoutPanelMain, because the users-grid builder and the column-width toggle refer to them.

This is a pure rename. The designer fields, their initialization and every use have to change together, or the build breaks. I still need to check that nothing looks controls up by Name string, since Controls.Find is used for "tableLayoutPanelUsers" and "labelWarning". Those names aren't changing, but any string lookup for the old names would silently miss. No new test is needed. A manual check that the floor and apartment descriptions still show up, and that the users grid still renders, is enough.